On the company info screen, if I click New, type a company name and then close without saving, the screen should ask "数据已修改，是否保存？" before closing. At present a freshly entered, unsaved company can be lost without that prompt.

The company form commits pending input before deciding whether anything changed. It first moves focus to tbcCompany, so the bound editor pushes its text into the row. It then ends the edit through BindingContext[dsCompany.InnerTable].EndCurrentEdit(). For an existing row this probably works. For a row just added with btnNew, the currency manager from BindingContext is probably not the one the editors are bound through. The new row stays in an uncommitted edit, the table reports no changes, and the close prompt is skipped. Ending the edit on the dtsCompany binding source itself commits the row the controls actually edit, so I am switching to dtsCompany.EndEdit(). I am keeping the focus move before it.

To pin this down I am adding a test. It logs in as user-admin, opens bs.CompanyInfo, clicks btnNew and enters a new name in txtCompanyName. It then clicks btnClose and asserts that exactly the save question appears. After answering No, it asserts the form is disposed. Existing close tests should still pass.